In the basic load-shedding view, the loads grid does not follow the selection when it changes on the view-model side, for example when a load is added with "+". The grid should always highlight the current selected load, so that "-" removes the load the user sees highlighted.

Today the sync only runs one way. The grid's SelectionChanged handler pushes CurrentRow's DataBoundItem into viewModel.SelectedLoad. When the view model picks a load itself, as it probably does after the "+" command adds one, the grid's current row stays where it was. The highlighted row and SelectedLoad can then disagree, and "-" would remove a load other than the one the user sees. The view model already raises SelectedLoadChanged, so I subscribe to it and set loadsGrid.CurrentCell to the first cell of the row whose DataBoundItem is the selected load. If there is no such row, or the selection is null, FirstOrDefault gives null and the current cell is cleared.

Setting CurrentCell fires SelectionChanged, which writes the same load back. That should not loop as long as the view model only raises the event when the value really changes, but I still need to check that. The test should add three loads and check that the current row is "Load 3" and is the same object as SelectedLoad. Then it should click the first row, remove it, and check that "Load 2" and "Load 3" are left.